The snake boss and the animated-destroy helper time their waits from the length of the current animation. They read it through the legacy clip-state query. That query should be replaced with the standard animator state info, so the boss death and uncurl delays, and delayed object removal, still wait out the playing animation.

Today SnakeBoss waits in two places by reading animator.GetCurrentAnimationClipState(0).Length. The first is before base.OnDie(), so the death animation plays. The second is when cancelMissleTurrets is set, so the curl finishes before uncurling. AnimDestroy.RemoveObject reads the same value when it is called and passes it to WaitForRemove. I want these on the standard GetCurrentAnimatorStateInfo(0).length. That query describes the current layer-0 state, so the meaning stays the same: wait one length of whatever layer 0 is playing right now. Only the lowercase length property and the query name change, and the number is still read at call time, not after any wait.

The test scene builds the snake's animator from named states. It probably needs a real length for "Snake_Death", so I give it 2 seconds through SetClipLength. That way the death wait is nonzero and can be checked. A test should pin down that OnDie is delayed by that length before the base death runs. Other callers of the old query still need a look.